When a class bridged from APL cannot be found in its workspace, constructing the wrapper throws TelsalinLoadException. The failed load must not stop or corrupt the shared interpreter engine. Other classes already in use must keep working after the failure.

The test fixture uses a shared engine through Probe. A ToTelsalin built for a class name that does not exist, "Missing" in namespace "Telsalin.Tests", should fail with TelsalinLoadException. The question is what happens to the engine afterwards. If the failing constructor tears down or leaves behind state on the engine it shares with other wrappers, then later calls from the working classes would fail or hang. The likely cause is that the load path treats any failure as fatal to the whole engine, or does not undo its instance count. I still need to check how ToTelsalin's constructor cleans up when it fails. The fix should undo only what this one wrapper has set up, and should not shut the engine down.

The test should first show that the engine works by calling Probe's Echo with 5. It should then assert that the bad load throws TelsalinLoadException, and finally confirm that Echo still returns 6. That pins down both the exception type and the engine surviving the failure.